The test methods in SkillsTests and BattleCoreTests carry prefixes like Job1_, Job3_, Job8_ that number them by work batches rather than describing anything. The numbers repeat across classes, and sometimes within one (two Job3_ tests in SkillsTests, two Job6_ tests in BattleCoreTests), so they are not unique and say nothing about behaviour. A cross-reference comment even points to "BattleCoreTests.Job8", which only makes sense if you know that numbering. I want the tests named only by the behaviour they check, so the test list is readable and references stay meaningful.

Every [Fact] in SkillsTests is named JobN_ followed by a descriptive phrase, for example Job1_TapFiresTheActiveSkillThroughItsStepsAndBreakRemovesItsEffects or Job8_ShootFiresABulletPerTargetAtOnceAndIntervalShootSpacesThem. BattleCoreTests follows the same pattern. The descriptive part already says what each test checks. The prefix only records which batch of work the test came from, and it is not consistent. SkillsTests has two Job3_ tests, and BattleCoreTests has two Job6_ tests. The same number also means different things in the two classes. In a test runner's output the prefix adds noise and suggests an ordering that xUnit does not enforce.

The fix is to drop the JobN_ prefix and keep the rest of each name as it is. I considered a different naming scheme, such as grouping by feature area. But the descriptive tails are already specific and read like sentences, so removing the prefix is the smallest change that makes the names honest. The test bodies stay untouched. Battle(), Hero, the row overrides in the setup lambdas and the assertions all remain exactly as they are, so this is purely a rename.

One place depends on the numbering. In SkillChangingCommands, a comment says relive behaviour is covered in "BattleCoreTests.Job8". Once that class drops its prefixes, the comment would point at nothing. I'll change it to name the full method, BattleCoreTests.PoFangYingZhiChangeStatesAndReliveBringsTheDeadBack, which is the test that exercises relive. That makes the comment self-explanatory regardless of any numbering.

I also need to check that no two tests in the same class end up with the same name after the prefix goes. For the duplicated numbers, the tails differ: CooldownAccumulatesChangesByPercentAndFreezesAtTheTriggerLimit versus APassiveUnderHitsFiresEachTimeItsCooldownIsOver, and TauntOnlyNormalAttacksAtTheTaunterThenBackToNearest versus DashRushWhirlAndLineSpinMoveInsideTheArea. So no collisions. Other files change alongside this one, and they probably carry the same prefix or references to these names. I should search the project for "Job" followed by a digit in test names, comments, and any filter strings in CI configuration or docs, so that nothing still targets an old name.

No new test is needed, because behaviour doesn't change. The check is that the project builds, that the runner discovers the same number of tests as before with every one still passing, and that a search for the old JobN_ names turns up nothing left in either test class or in references to them.